The waypoint controller stalls when the next queued waypoint has an ID above the current waypoint ID: with nothing left in the processing list, it waits indefinitely. Once the in-flight work is finished, the controller should move on to that waypoint. Also, it re-enables processing on its own when the enable input is unconnected, even while the emergency stop is active. An active e-stop must keep processing off.

Today, when `_processingList` is empty, the controller enters the dispatch loop. Commands whose ID is above `_currentWaypointID` wait in the queue. Nothing in that path raises `_currentWaypointID`, so a head with a higher ID probably blocks forever. I want the current ID to jump to the head's ID, but only when the processing list is empty and only when the head is a `SixDOFArray` whose `[0][0]` is greater than the current ID. Doing it there, just before `_done` is reset, means the loop dispatches the head normally. Waypoints still in flight keep lower IDs from being overtaken. I only move the ID upward. Non-`SixDOFArray` heads keep their present behavior. The ID is read from `[0][0]` and cast to int.

Separately, the auto-enable branch sets `_enableProcessing` whenever `_input[1]` is null or disconnected. It ignores `_eStop`, so an active stop can be undone. I add `_eStop != 1` to that condition. The sibling controllers use the same branch and need the identical guard. Tests should check two things. A queued higher-ID waypoint must dispatch once the list empties. With `_eStop` at 1 and input 1 disconnected, processing must stay disabled.